In the slot bonus game, cards can still be clicked after the bonus has finished, and each extra click pays out again, adding escalating prizes to the balance. Once the bonus is done, it should pay the pick times its prize once and ignore further clicks.

In bonusgame3, the bonus ends when clickCount >= 3 or totalSymRew >= 50. At that point it logs, sends finishBonusTasks to MainGameObject and breaks out. Nothing records that this happened, though. A later click passes the early-exit check, which only tests whether the "bitem" child for the opened card exists, and it runs the reward path again. The current test even expects that repeat payout, with 75 and then 100 times the running sums. I plan to set the existing found flag when the bonus completes and add it to that early-exit check. Guarding there keeps the fix in one place, instead of disabling each card object or tearing down the bonus UI.

The test should open the session with the same setup and click card+4. That first pick probably meets the end condition. It should then click card+8 and card+4 again and assert that the balance stays at 2500 plus 50 times the first reward. The related tests in other files should also check that the bonusWin and nhead overlays are not left showing.